Listing stock-without-authorization transactions ignores the requested date range and paging. The stored procedure `ListStockWithoutAuthTM` is called with no arguments, so callers get unfiltered results regardless of the dates or page they pass. Results should respect the start date, end date, page number and page size.

Right now `List(DateTime startDate, DateTime endDate, int pageSize = 0, int pageNum = 0)` accepts a date range and paging values but never uses them. It creates the `ListStockWithoutAuthTM` command, sets it as a stored procedure and executes it with no parameters. Every argument is silently dropped. I'll add `StartDate`, `EndDate`, `PageNum` and `PageSize` parameters through `DataFactory.CreateParameter`, following the same pattern I'm applying to the stock-movement and stock-out authorization list methods so the three stay consistent.

I'm also swapping the optional arguments to `pageNum, pageSize`, matching the sibling methods and the order in which I add the parameters. Because both are ints, any caller that passes them positionally would compile and swap its meaning without warning. I still need to review every call site. The stored procedure must accept these parameter names, and I need to check how it treats a page size of 0. A test should confirm that dates outside the range are excluded and that page boundaries come out correctly.